Two requests to open the same project at the same moment can both be admitted, even when the access mode should let only one in. The second open should be refused and get the competing holders back, as happens when the opens come one after the other.

Right now the open path calls OpenAccessValid, which either refuses, filling competitiveUser with the current holders or leaving it null, or lets the open continue. It then calls CreateNewRecord as a separate step. Nothing holds the two steps together. Two threads can both pass the check before either has registered a record, so both proceed as if the project were free. The fix is to run the check and the record creation under _recordsLock, which the class already has for its record bookkeeping. That way the second caller sees the first caller's record when it checks.

I keep the slow project load out of the lock. It stays in the try block after the record exists, so one open doesn't stall every other open. The load failure path still unregisters the record before disposing it. I still need to confirm that OpenAccessValid and CreateNewRecord don't take _recordsLock themselves in a way that conflicts with this. C# locks are reentrant, so taking it again on the same thread is fine, but a different lock taken in the opposite order could deadlock. A test should start two exclusive opens at the same time and assert that exactly one gets a record and the other gets null with a non-null competitiveUser.